The corner factory for circular columns is out of step with the other corner factories. It only reacts to an edge type of CircularCorner, and it matches edge directions by the horizontal-left and horizontal-right values. The rectangular corner factories accept a different edge type, and the direction vocabulary is being unified. As a result, a circular column placed at a corner cannot be described the same way as a rectangular one. A caller should be able to use one corner edge type and one set of positive and negative directions for any column shape, and get the matching quarter-corner perimeter.

Right now the circular corner factory's CreatePerimeter does nothing unless the CircleModel carries EEdgeType.CircularCorner. It then picks one of four builders by comparing EdgeX.Direction and EdgeY.Direction against Direction_Horizontal_Left and Direction_Horizontal_Right. Left/Left gives top-right, Right/Right gives bottom-left, and the mixed pairs give top-left and bottom-right. The rectangular corner factories are moving from External and Left/Up to a single Corner edge type with Positive and Negative directions. That leaves the circular variant as the odd one out: a caller has to know which shape the column is before choosing an edge type. The new tests build corner models with EEdgeType.Corner and EdgeX Positive, EdgeY Negative.

I keep the four-way dispatch and the builders themselves as they are and only remap the vocabulary. Left becomes Positive and Right becomes Negative, so Positive/Negative is top-left, Positive/Positive is top-right, Negative/Negative is bottom-left and Negative/Positive is bottom-right. This mirrors the pairing the rectangular factories use. I considered keeping CircularCorner as an alias, but that would leave two names for one idea. Since the rectangular factories now also check for Corner, whichever factory goes first would probably claim a circle model. I need to confirm that the rectangular factory's null-return or type check makes the order irrelevant. The null checks on EdgeX and EdgeY remain, and unmatched combinations still fall through.

Other places in the project that set CircularCorner or the horizontal direction values need a look and an update, and the enum members probably go away. A test should cover each of the four direction pairs on a CircleModel with EdgeType Corner and check which corner it produces. It should also check that a CircleModel with a non-Corner type, or with a missing edge, gives null from this factory.